The battery widget add-in still imports the old Lenovo.* namespaces for the Vantage add-in and service utility contracts. The contract libraries now live under Evritra.*, so the entry point no longer compiles against them. It needs to build and load again, so that a host can compose it and send it requests.

The add-in entry file pulls in the add-in interface, the addin utilities, the contract types, the event-hub event args and logging, all from Lenovo.Vantage and Lenovo.VantageService.Utilities. It also aliases EventArgs to the event-hub EventArgs namespace so that it does not clash with System.EventArgs. The contract assemblies are now named Evritra.*, so every one of those references breaks. The fix is a namespace swap. I keep the same set of using directives and the EventArgs alias, now pointing at the Evritra namespace. No behaviour changes.

The handlers, the dispatcher and the session-change code carry the same Lenovo imports, so they need the same rename. Project references probably need a look too. For testing, a small MEF host and an xUnit suite load BatteryWidgetAddin.dll from its folder through a DirectoryCatalog. They pin down that the export resolves as IAddin and that Enable, Disable, Relaunch and logon go through HandleRequest and OnSessionChange.